In the item form, picking the special entry in the Category or UOM dropdown that should open the lookup editor for adding a new value does nothing. Those dropdowns should open the lookup editor whenever that entry is chosen, so users can add categories and units without leaving the form.

The EditValue-changed handlers for cboCategory and cboUOM first return early on some condition. Otherwise they check whether EditValue.ToString() equals the literal "0", and if so they create an fLookupEdit with LookupID 0. The sentinel row that means "add new" in these combos is probably not keyed by "0" but by the shared GlobalValue.g_Select value. So the comparison never matches, and the editor never opens. I could change the literal, but hard-coding a second copy of the sentinel would drift again. Comparing against GlobalValue.g_Select keeps these handlers tied to whatever value the list-building code inserts.

I still need to confirm how the combos are populated and that g_Select is the key of the sentinel item, not its display text. A real record whose key happens to be "0" would then behave as a normal selection. The early-return condition above the check stays as it is. Tests should pin down that choosing the sentinel in each combo opens fLookupEdit, and that choosing an ordinary item does not.